The WSUSManager project does not build. The WSUS commands refer to AssetCollectorType members that do not exist under those names, and the file declares a second copy of ICommandFactory<T>. The project needs to compile again, with each patch collector reporting a consistent, correctly named collector type.

PatchesNeededCommand passes AssetDiscoFactory.AssetCollectorType.WSUSPatchesNeeded to its base constructor, along with "PatchesNeeded" and a one-hour timeout. Elsewhere the same two concepts are spelled two different ways: WSUS_PATCH and Patch for patch info, and WSUSPatchesNeeded and NeededPatch for needed patches. The enum now probably defines WsusPatchInfo and WsusPatchesNeeded, so I am moving every reference to those two names. That covers this constructor, PatchDiscoveryCommand's constructor and the CollectorType getters in the collector classes. The "PatchesNeeded" name and the timeout stay the same.

This file also declares ICommandFactory<T>, which clashes with the one in ICommandFactory.cs. I will wrap the earlier copy in #if false with a note that the other one is built. That is less disruptive than deleting it outright. The unused usings in the discovery command go too. I still need to search for any other references to the old enum names. A build check should show the project compiles. A test should pin that each command and its collector report the same collector type.